The wall-member type names for opening framing are inconsistent. King studs already go by the short name King in the estimation code, but trimmers and jack studs still use the longer forms Trimmer and JackStud. Across the codebase the opening members should use one short naming scheme (King, Jack, Trim) so developers reading switches and filters don't have to remember which member carries a "Stud" suffix and which doesn't. Renaming must not change behaviour: estimates, ply calculations, trenching, stud ties, colour masks and displayed names should all come out exactly as they do now.

In the estimation file, a switch over member types handles King and Trimmer together. Both cases go through GetOpeningExtents to get start and end lengths. Three ply calculators, for single, double and triple, call CalculatePlyOpeningMembers with a ply count of 1, 2 or 3 and MemberType.Trimmer. Their DisplayName and Help properties format wallPlyName or wallPlyHelp with MemberTypeDisplayNameUnique(MemberType.Trimmer). The King case already uses the short name, and that mismatch is what I want to remove.

The fix is a pure rename of enum members. Trimmer becomes Trim, KingStud becomes King where the long form is still used, and JackStud becomes Jack. Every reference then has to follow. In this file that means only the Trimmer references. I could add aliases instead, with old and new names sharing a value, and leave call sites alone. But that keeps both spellings alive and recreates the inconsistency I'm trying to remove, so I'll change the call sites directly.

The rename reaches well beyond this file. The sheet-zone code filters members by trimmer type. The trenching switch maps trimmers to top and bottom plate trench data; it uses TrenchTrimmerStuds, which is a property name and can stay. WoodWallComponentEntity picks a jack-stud material picker and decides when to call UpdateTrimmerColorMask. The stud-tie logic handles KingStud, Trimmer and JackStud cases and checks whether a member is full height. The header and opening-assembly code counts and filters header members by the trimmer type. All of these need the new names, and I should search the whole solution for any remaining Trimmer, KingStud or JackStud enum uses. Method and property names that merely contain "Trimmer" are not enum members and don't need to change.

The risky part is anything keyed on the enum's text instead of its value. WoodWallComponentEntity casts importArgs.Type to MemberType, which suggests imports use numeric values. Those keep working as long as the underlying integers don't move, so I have to rename in place and not reorder the enum. I still need to check whether any serializer, project file format, config or localization lookup uses the enum name as a string, for example Enum.Parse or ToString-based keys. MemberTypeDisplayNameUnique is another thing to verify. If it builds its text from the enum name instead of a string table, the visible ply calculation names would change from a trimmer label to a trim label, and that must not happen silently.

The edge cases here are mostly compile-level: switch cases, equality checks and the fully qualified Member.MemberType form used in the opening code. Because the compiler catches every missed reference, the real danger lies only in reflection and string-based paths, and in any other assemblies or scripts that use the enum.

For tests, I want the single, double and triple trim ply calculations to return the same quantities as before on a wall with openings. Their DisplayName and Help strings should be unchanged. Loading an existing project or import file that contains trimmers, jacks and kings should give the same member types. The stud-tie placement and trenching results for walls with openings should match their prior output.